The map generator has small bits of needless indirection. A temporary DateTime variable exists only to seed Random, and a fresh Vector2 is rebuilt from a cell's own x and y just to use it as a dictionary key. This clutters the code for readers. It should read more directly, and map generation must behave exactly as it does now.

In the generation entry point, the code stores DateTime.Now in l_seedAsDateTime and then passes its ticks, cast to int, to Random.InitState. The local has no other use, so I fold DateTime.Now.Ticks straight into the call. The comments above that call still apply: the cast keeps the low 32 bits and each run or retry reseeds. In the DFS loop, m_roomCells is indexed with new Vector2(currentCell.x, currentCell.y). That only makes sense if currentCell is already a Vector2. The declaration isn't in these lines, so I need to confirm it before passing currentCell directly. If it were a Vector2Int or some other type, the key would change type and this would not be a no-op.

The rest of the loop stays as it is: every popped cell becomes a room and roomsCount increments. This is the same tidy-up I'm applying to the game manager and the interact-text helpers. A test should check that, under a fixed seed, the generated room layout and m_roomCells are the same before and after the change.